Editing a donor type or a phone line type in the organization access view still writes straight to the local database, bypassing the organization-scoped reference data path that adds already use. Edits should be saved through the same organization-aware reference data handling, tied to the organization being edited, and should honour cancellation like other reference changes.

Right now the donor type and phone type edit handlers pass CommitReferenceChangeAsync a lambda that ignores both of its arguments and awaits _db.UpdateDonorTypeAsync or _db.UpdateTypeOfPhoneLineAsync. The lambda also names its first parameter "reason", which is misleading. The organization id and the cancellation token that the commit helper provides are dropped, so these updates are not tied to the scoped organization and cannot be cancelled. The add path for phone types now goes through _referenceData.AddAsync with the id and token, so the edits should match it.

I'll route both edits through _referenceData.UpdateAsync, passing the entity, referenceScope.OrganizationId and the token. I'll return the task directly instead of wrapping it in async/await. I'm using the scope's OrganizationId rather than _selectedOrgId because the selection could probably change while the operation is awaited. The System.Diagnostics using appears unused, so I'll drop it.

I still need to check that UpdateAsync has overloads for both entity types. A test should confirm that each edit calls the service with the scope's organization and the supplied token, and that reference data does not reload when the commit fails.